The inspector labels in the daily reward controller read badly. The header says "Check to pbDisable Daily Reward Feature", and a tooltip says "Number of i_Seconds between 2 rewards". Designers see these strings in the Unity inspector, so they should be plain English. Related components show the same problem.

In scpDailyRewardController, the Header attribute above pbDisable and the Tooltip above piRewardIntervalSeconds contain code-style names where ordinary words belong. The header text is "Check to pbDisable Daily Reward Feature" and the tooltip text is "Number of i_Seconds between 2 rewards". It looks like a rename of the fields also rewrote matching words inside string literals. Only the displayed strings are wrong. I change them to "disable" and "seconds" and leave the field names alone, because renaming the serialized fields would drop values already saved in scenes and prefabs. The other settings-only components in calraNix have the same fault: the score reporting and achievement headers say pbDisable, and one header says "List of paxAchievements". I fix those too so the labels stay consistent.

The "minues" typo in the minutes tooltip is still there and probably also needs fixing. Nothing here affects behaviour, so there is nothing to unit-test. A quick look at the inspector is enough to confirm the labels. I also plan to search the project for other literals that picked up prefixed identifiers.